During the locker reopen flow, a stop tap from the customer sometimes does nothing. When a locker has to be reopened, or the next locker is opened after a door fails, the door service is not cancelled and the app does not navigate away. A stop tap should work at every point in these paths, so the customer can always leave.

Today ReopenLockersAsync calls _stopSemaphore.Release() with no matching WaitAsync. That raises the semaphore's count above what it should be, so a later Wait can pass while another holder is still inside. Nothing in that method resets _openCancellationFlag either. So once a previous open has set the flag, it stays set into the reopen pass. A stop tap during that pass then probably finds the flag already set and skips cancelling the door service and navigating. The failure branch for NoLongerAvailableForOperation and UnableToConnect has the same gap before it calls OpenNextLockerAsync, and so does OpenAnotherLockerAsync.

My fix is to take the semaphore, clear the flag, and release it before each new open pass. Taking the lock makes the reset agree with the stop handler, which probably reads the flag under the same semaphore. Adding a WaitAsync also makes the Release balanced again. I could drop the stray Release instead, but the flag would still not be cleared.

A test should cover three cases: a stop during a reopen, during open-next after a door failure, and during OpenAnotherLockerAsync. In each one the door service should be cancelled and the app should navigate. It should also check that the semaphore count returns to its starting value.